Reading an assembly from Solid Edge has several faults. A blank "partnumbermode" or "partnumbermodelmode" option makes loading fail, where a blank option should simply be ignored, as a blank maxlevel already is. Parts inside a first-level subassembly are reported with the top assembly as their parent. They should be reported under their own subassembly, such as a pin listed under SH_shaft.asm rather than Top.asm. A property that cannot be read can be saved under the wrong name or stop the read. Any other failure while reading is silently swallowed and should be reported to the user.

Option parsing calls Convert.ToInt32 on the values of "partnumbermode" and "partnumbermodelmode" with no guard. The existing comment admits that an empty value throws, unlike maxlevel. A configuration that leaves these fields blank should fall back to the defaults, not fail. The fix that matches how maxlevel is handled is to apply each option only when strNewVal has a non-zero length. I considered Int32.TryParse, but that would also hide non-numeric values, and I only want to change how empty ones behave.

The subassembly handling is the main defect. When the walk meets an occurrence of type igSubAssembly, it calls LoadSubAssembly with level 2 and passes strParentPN, which is the top assembly's part number. Every part one level down is therefore attached to Top.asm. The nut rows already name NU_nutset.asm as their parent, so deeper levels probably get this right. The fix is to work out the subassembly's own part number the same way a model's part number is found. I take the occurrence name and drop everything from the first ':' on, since occurrence names carry an instance suffix. Then I collect the assembly's attributes with GetAllAssemblyAttributes on the occurrence document cast to AssemblyDocument, and call pKitFrame.GetModelPartNumber with the current mode options. That result becomes the parent passed down. I reuse strName and strPN, so I need to check that nothing later in the loop depends on their old values. I also need to check whether GetAllAssemblyAttributes clears alAllAttNames and alAllAttValues or only appends to them. If it only appends, attributes from earlier occurrences could affect the lookup.

In both property loops, the attribute variable lives outside the loop. If props.Item(i) throws, the catch sets valVal to the exception message, and the code then reads attribute.Name. That gives either the previous property's name, which stores a wrong name and value pair, or a null dereference. I will set attribute to null at the start of each pass and add a value only when attribute is non-null. If the property itself was obtained but reading its value failed, the message is still recorded under the right name, as the existing comment intends.

The catch around reading the current assembly is empty. With no connection the caller still gets the empty, non-null structures. But a real failure partway through is invisible, and the caller gets a partial result with no warning. Catching the exception and showing ex.Message in a MessageBox titled "CADKit Error" makes the failure visible and keeps the partial data. The comment above the block should say this. The cast to AssemblyDocument and the part-number lookup for subassemblies run inside this try, so any failure there now reaches the user.

Tests should pin three things. First, a session given empty values for both part number options reports no messages and stays connected. Second, the pin row's parent is SH_shaft.asm instead of Top.asm, both in the plain connect test and in the test with stopatlevel, ignorehardware, maxlevel and IGNOREHIDDEN set. Third, the other rows keep their current parents.